The pad-layout check lives only inside the console walkthrough, so nothing outside it can open the layout editor or ask whether a named object is on screen. I want a test class to be able to open the pad layout editor from a running stage and check what is shown. That way, clamping, saving and reloading the layout can be asserted directly instead of only being printed.

Right now `PadLayout` opens the editor inline. It clicks `btnOption` and then `btnPadLayout`, and the second half of the same method repeats those two clicks before `btnRevert`. The helper `Shown`, which just checks `GameObject.Find(name) != null`, is private to `Program`. A test class that wants to reach the layout editor would have to copy the click sequence. It would also have to know one detail: the pad images only move to their saved places a frame after opening. The first half already calls `Engine.Step()` for that. The second half skips it, though it probably works because `ClickUi("btnRevert")` follows.

I'll pull the open sequence into a public `OpenPadLayout` that clicks both buttons and steps once, with a comment explaining the frame delay. `PadLayout` will call it in both places, so the walkthrough and the tests share one definition. The second open site now gets the extra step too, which should be harmless. I'll make `Shown` public rather than have tests repeat the `Find` check. A test should pin down a few things. After opening, `userOption` is hidden and the stage `pad_jump` sprite is disabled. A drag off-screen is clamped. Saving stores the position and keeps it for the next stage.